In the FCV km productive/unproductive report, the vehicle and line filter lists stay empty when the page asks for them with a plain GET. The server answers with an error instead of the JSON list. Both actions should return their lists to GET requests so the filters can be filled.

Two controller actions build an FCVKMProdutidoImprodutivoService from the filter. One returns Json(service.LoadVeiculos("todos", "")) and the other returns Json(service.LoadLinhas()). Both go through the one-argument Json overload. ASP.NET MVC refuses to serve JsonResult to a GET unless JsonRequestBehavior.AllowGet is given. It does this to block JSON hijacking, so a GET from the filter dropdowns ends in an error instead of data. I could change the client to POST, or mark the actions [HttpPost]. Passing JsonRequestBehavior.AllowGet is the smaller fix, and probably matches how the other report controllers answer their list lookups, though I still need to check that. The data is only distinct vehicle and line codes.

The catch blocks are left alone. Whether their error responses also need AllowGet still needs a look. A test should call each action in a GET context and confirm the JsonResult has JsonRequestBehavior.AllowGet. It should also check that the data is the distinct list from FcvViagens, for example the lines L100, L200 and L300 from the seeded rows.